Screen headers in the app drop any ampersand in a title or subtitle. WinForms reads "&" as an access-key marker, so a "&" shows as an underline or vanishes instead of printing. Headers should show the text exactly as passed, ampersands included.

UiTheme.Cabecalho builds each screen header as a Panel holding two Labels, the subtitle docked to fill and the title docked to the top, with an optional bottom row of action buttons. Both labels keep the default UseMnemonic, which is true, so an "&" in a title or subtitle is treated as an access-key prefix rather than shown as text. Subtitles probably come from varied callers and may carry data with ampersands.

I could escape by doubling "&" to "&&" at each call site, but that is fragile and easy to forget. These header labels never need an access key, so I set UseMnemonic = false on both of them inside Cabecalho. That fixes every caller in one place and leaves size, docking, colours and fonts as they are. A test should check that a title containing "&" renders the literal character and that both labels report UseMnemonic false. Other labels in the app may have the same issue and still need a look.